For the seltelio sanitation customer, a weighing saved and sent to the platform is not reliably marked as uploaded after the platform answers code 200, so records look pending. Successful uploads should flag the record, and a null upload timestamp should become 0 while an existing one is kept. The upload request itself (keys, tonnes for kg records, garbage type) also needs a guard.

The state update in the weighing BLL, for state 1, appends `zc_upload_timestamp={IsNull}zc_upload_timestamp`. This probably interpolates the dialect's null function name straight onto the column with no parentheses and no fallback value. That is not a valid call, so the update that should set uploadZcState to 1 after code 200 likely fails, and the record never reads as uploaded. The comment says a null value is "replaced", but no replacement value is ever given. The right fix is to call the function properly as `{IsNull}(zc_upload_timestamp,0)`. That keeps the column's own value when present and uses 0 when it is null. I will correct the comment to say so, rather than drop the timestamp handling.

To pin this down, I'm adding a test. It saves a kg record with 12000 gross and memo9 "G01", then points the customizer's ApiDomain, ApiKeyId and ApiSecrect at a stub platform that returns code 200. It asserts that AfterSaved returns null and that the request goes to /ReporterInvoke. The request must carry the serial number, keyId "kid", inplantWeight 12 (converted to tonnes) and garbageType "G01". Because the status update probably runs asynchronously, the test spins for up to 10 seconds until GetModelByNo shows uploadZcState equal to 1.